The end-code checks in the byte parsing code use lambdas with one-letter parameters `t` and `i`. This makes it hard to see which value is the expected end byte and which is the position. Rename them to descriptive names so the comparisons are easier to review. Behaviour must not change.

In three places the parser decides whether a buffer ends with the expected terminator sequence. It calls `endCode.Where((t, i) => t != buffer[buffer.Length_or_Count - endCode.Count + i]).Any()` and skips the candidate with `continue` when any byte differs. Two of the checks run against `data` using `data.Count`. One runs against `pcm12TestCode` using `pcm12TestCode.Length`. The logic is correct, but `t` and `i` say nothing. A reader has to work out that `t` is a byte of `endCode` and `i` is its offset into the tail of the buffer.

I will rename the parameters to `endByte` and `index` and leave the expressions alone. The `Length` versus `Count` difference stays, and so do the offset arithmetic and the `continue` flow. I could rewrite each check as `SequenceEqual` over a tail slice or pull it into a helper. I am not doing that here, because it would change how the comparison is written, and this task is only about readability. Since behaviour is identical, the existing tests for end-code detection should pass unchanged. A useful test is one where only the last byte differs, so that it is still rejected.